When ClientOnHideCrosshair is the only client-side event handler assigned, it is never persisted. The designer or markup serializer drops it, so the handler is lost after saving. Any single handler that is set, this one included, should cause the client-side events object to be persisted.

ShouldSerialize ORs together the per-handler ShouldSerialize checks, but ShouldSerializeClientOnHideCrosshair is missing from that chain. A comment even states that a hide-crosshair handler on its own is not written. Reset, in contrast, clears all ten handlers, and its comment notes the one handler ShouldSerialize leaves out. As a result, a page where a user sets only ClientOnHideCrosshair ends up with no persisted events object, and the handler disappears. I see no reason for this exception. The neighbouring ClientOnShowCrosshair is checked, so the omission looks accidental.

The fix is to add ShouldSerializeClientOnHideCrosshair() to the OR chain next to ShouldSerializeClientOnShowCrosshair. Both comments need updating so they no longer describe the exception. I'm not changing how each handler serializes, only the top-level decision. A test should assign only ClientOnHideCrosshair and assert that ShouldSerialize returns true. It should also assert that ShouldSerialize returns false when every handler is empty, including after Reset.